The cell class in Analog.BaseLib.Cell has two gaps. It does not say whether it has finished loading. It also gives no simple way to get a given input or output pin of an algorithm by position. Algorithm code, the multi-repeater base in particular, needs both. It must hold off growing or rebuilding pins until loading is done, and it must reach the idx-th input or output pin without each caller repeating the scan. The cell should expose both. The pin lookup should return null, not throw, when the algorithm or its pin list is missing.

Today the cell has fields such as errorPopupOn, _keyDownEventRegistered and CurrentUISet, but nothing records whether deserialization has finished. The multi-repeater algorithm base is gaining a Loaded property that reads `_cell != null && _cell.Loaded`. That property cannot compile until the cell has a Loaded member. I'll add a plain public bool field and document it as true once loading is done. Whatever finishes deserialization must set it. The setter isn't in this file's edits, so I still need to check where loading completes and make sure the flag is raised there. Otherwise repeat counts will be stored and never grow.

For pins I'll add GetInPin and GetOutPin, which take an algorithm and an index. Both go through one private static helper. It walks alg.Pins, counts only the pins whose Direction matches, and returns the one at position idx. I could index into alg.Pins directly, but pins of both directions are mixed in that list, so a direction-filtered count is what callers actually mean. The helper returns null if alg is null, if Pins is null, or if idx is out of range, including a negative idx. Callers then check for null and don't need a try/catch. GetPortIndex still just returns 0, and I'll leave it alone.

At the same time I'm trimming using directives that the file no longer needs, such as Amf, Component, Port, Preset, Tuning, Translator, the FixIntLib namespaces and System.Configuration.Install. The build will confirm none of them are still referenced. Tests should cover several cases. With alternating input and output pins, the right pin comes back for each index. An index past the last pin of that direction gives null. Null algorithms and null pin lists give null. Loaded is false on a new cell and true after loading.